Two bugs in the shared helper functions need fixing. On machines whose short-date format contains slashes, WirteLog builds a log file path it cannot open, so nothing gets logged. GetArrayText also drops entries that merely appear inside an earlier one, so "1" is lost after "12". Logging should work under every culture, and only exact duplicates should be skipped.

WirteLog names the day's file with DateTime.Now.ToShortDateString(), so the name depends on the current culture. Where that format is something like 2026/01/01, the slashes become extra directory levels under Log, and the path cannot be opened. I'll format the date explicitly as yyyy-MM-dd. That string has no path separators and is the same on every machine. The unnamed Mutex created on each call is a separate problem, and I'm leaving it alone here.

GetArrayText checks for duplicates with textInfo.IndexOf(item). That is a plain substring search over the comma-joined text, so "1" matches inside "12,". The list always ends with a trailing comma. If I put a comma in front of textInfo and search for ",item,", only a whole entry can match, and I don't need to split the string or keep a second set. The empty starting string still works, since ",".IndexOf(",a,") is -1. Tests should check "12","1" giving "12,1", a real repeat like "a","b","a" giving "a,b", and an empty list giving "". I also want a test that confirms today's log lands in the yyyy-MM-dd file under Log.